The game 5 table root script no longer compiles. Each game now has its own player-mode enum, and the unqualified player-mode references in this script are ambiguous between them. The betting countdown call also targets a player method that the Game 5 player component does not offer. I need the script to build again, using the Game 5 player modes for default, watch and game seating. The betting-round countdown from the server must still drive each seat's timer. Until this is fixed, the whole project fails to build.

Right now the seating setup, the watch-mode switch and the zero-chip stand-up path all call `InitMode` on the player objects with a bare `enPlayerMode` value. Several games now declare a type with that name, so the compiler cannot tell which one is meant here. Game 14 hits the same problem. I don't want to rename the enum, and I don't want a using alias at the top of the file, because that could quietly bind to the wrong game if namespaces move again. The clearest fix is to qualify every use with the Game 5 namespace, which is what `InitMode` on the Game 5 player probably expects. I need to search the rest of this file for any other bare use, because one missed reference keeps the build broken.

The countdown handler walks `countDownSectionList` and currently calls `StartCountdownBet` with `countDownTime / 100f`. The comment says the time arrives in hundredths of a second, so 1500 means 15 seconds. The Game 5 player's timer entry point appears to be `PlayTimeCutDown`, which takes two integer values, probably the total time and the remaining time. Only the betting-round countdown is handled at this point, so the full duration and the remaining time are the same, and I pass the converted value for both.

Switching to integer division changes one edge case: any fraction of a second is now dropped, so 1550 becomes 15 rather than 15.5. That seems acceptable for a seat timer, but I should confirm that `PlayTimeCutDown` really works in whole seconds. A test should check three things: the script compiles, a countdown of 1500 starts a 15-second timer on the right chair, and watch and game modes still seat players correctly.